The routines that fill, clear and save the patient form, and several similar loops elsewhere in the app, build a brand-new DevExpress editor (TextEdit, MemoEdit, LookUpEdit, CheckedComboBoxEdit, CheckEdit, DateEdit, and in one place PictureBox and PictureEdit) for every control they visit. They throw it away on the very next line. These objects are never shown or disposed, so every pass over a form churns through throwaway UI components for nothing. The wasted work should go while each field is still loaded, cleared and saved exactly as it is now.

There are three loops over the form's controls. The first fills each editor from Table.Rows[0], using the control name minus its four-character prefix as the column. The second resets every editor to empty, with a special case for the "Archiver" check box. The third builds the Nom update string, escaping quotes and turning check boxes into "O" or "N". Every branch follows the same two steps. It declares a variable initialised with `new TextEdit()` or `new LookUpEdit()` and so on, then reassigns that variable to `(TextEdit)Cont` on the next line. The object from the constructor is never used.

That first object is not free. Each DevExpress editor builds its properties object, its painters and its component plumbing when it is constructed. It is never added to a Controls collection and never disposed, so it just waits for the garbage collector. It probably keeps some finalization cost as well, since these editors are components. A form with dozens of fields creates dozens of these on every load, clear and save. Nothing reads the discarded instance, so the cost buys nothing.

I will simply declare the typed variable from the cast, so `TextEdit TXT = (TextEdit)Cont;` and the same for each type. I could also collapse each branch into pattern matching with `is` or `as`, but that changes how the branches match. The code compares `Cont.GetType() == typeof(...)` exactly, and MemoEdit probably derives from TextEdit. An `is TextEdit` test placed first would then catch memo fields in the TextEdit branch, and the same could happen to other subclasses. Keeping the exact-type checks and dropping only the dead construction keeps the dispatch the same. The cast cannot fail, because the guard has already proved the exact runtime type.

The behaviour the user sees should not move at all. Every property read or write already went through the cast reference, so the loaded text, the LookUpEdit code handling, the CheckedComboBoxEdit DeselectAll and RefreshEditValue calls, the "O" mapping for check boxes, and the "dd/MM/yyyy" date formatting all act on the same objects as before. The only possible difference would come from a constructor with side effects outside itself. The editor constructors are probably self-contained, and nothing in these loops depends on them. Variable names stay the same, so the code after each cast needs no edits.

The same pattern exists in the other places that walk control collections. That covers the display routine that fills Champ_TextBox, Champ_LkUp and the rest from Table_Affiche, and the reset helper that uses fully qualified DevExpress.XtraEditors types, where the second loop needs the same fix. It also covers the tooth-schema code that casts to PictureBox, PictureEdit, CheckEdit and LabelControl. I'll apply the same one-line cast everywhere so the codebase no longer carries the habit. I also need to search the rest of the project for any remaining `new X(); v = (X)` pairs.

A test should load a known record into the form and check that every field holds exactly the value it held before. That means the text, memo, lookup selection, checked combo items, check box state and date string. It should then clear the form and confirm that "Archiver" ends up unchecked and the other fields are empty. Finally it should confirm that the Nom string produced by the save routine is identical character for character for the same inputs, including fields that contain apostrophes and empty dates.